Editing an expense entry paid by Visa can move it to another day and change its amount. When the diary is set to create mirror income entries, the matching mirror income must follow the edit, or the diary's balances drift apart. Nothing currently checks that editing such an entry keeps its mirror in step. I want an automated check in the expense diary rules tests. It should show that after a Visa-paid entry gets a new date and amount, the existing mirror income carries the same new date and amount.

The expense diary rules tests already cover opening a diary and its balances, but not the mirror income that goes with a Visa-paid entry. ManageExpenseDiaryService.SaveEntry is where an edited entry is persisted. The mirror logic probably runs there too, using the module settings: a flag such as CreateMirrorIncome and a MirrorIncomeType. I still need to read SaveEntry to confirm how it finds the existing mirror. My guess is that it searches the diary's entries through EdEntryDao.DiaryEntryList for the old date, the description and the mirror type. That lookup is where an edit could go wrong, so it is what the test should exercise.

I'll write the test against the real service, not a hand-built path. I'll wire the service with the Fake.Of helpers the file already uses. The diary DAO returns an open diary. The entry DAO's Find returns the stored entry dated Today with amount 100. Save echoes back its argument. DiaryEntryList returns a single mirror entry with the same description, the old date and the mirror type. The cost center and target DAOs return empty lists, and the validation and cache services are bare fakes. For settings I'll use a real EdSettingsProvider with a DictCache and a faked IModuleSettingDao. Its DefaultSettings turn CreateMirrorIncome on and point MirrorIncomeType at the mirror's type id. That way the test goes through the real settings path and does not stub the answer. The file then needs using directives for the cache, common DAO, validation contracts and the ExpenseDiary settings namespace.

The DTO I pass in has the same Id, DiaryId and description. It moves the date to Today plus one day and raises the amount to 150, with PaidVisa still true and an empty Targets list. Its Type is a fresh DramerexTypeDto and not the mirror type. That keeps the expense and the mirror clearly apart, so the lookup cannot mistake the edited entry for its own mirror.

The edge case that matters is that the stored mirror sits on the old date while the DTO carries the new one. If the service searched for the mirror by the new date, it would miss it and either leave it stale or make a duplicate. Fixing the old and new values this way makes that mistake show up. I am leaving out the cases where PaidVisa is switched off or the mirror setting is disabled. They are separate behaviours and would make this test muddier.

The assertion checks the mirror object itself and compares the pair of amount and date with 150 and Today plus one day. Checking the mirror directly, and not the return value, shows that the service changed the existing income record in place. Checking both values in one tuple fails clearly if either the date or the amount is left behind.